In the cell editor, two call sites carry casts they don't need. One boxes a primitive value to object before formatting it. The other casts a rich value to a primitive-value interface before asking for its text. The casts make it harder to see which overload runs, and boxing costs something. The goal is cleaner calls with the same displayed text.

When the editor builds its text, it takes a cell value's BasicValue and passes it to formatter.Format as (object)pv. That boxes the value and steers the call to the object-taking overload. If the formatter has an overload that takes the primitive value type directly, which is probably the case, passing pv as it is picks the more specific overload and skips the boxing. I still need to check that this overload returns the same FormatResult, so the switch on pv.ValueType that follows keeps the same behaviour. In the rich-value branch, richValue is cast to IReadonlyPrimitiveValue before GetText(null, true) is called.

Calling GetText straight on the IRichValue-typed variable works only if IRichValue exposes that method itself or inherits it without ambiguity. I need to confirm this compiles and resolves to the same implementation. The ?? "" fallback for a null result stays as it is. A test should check that logical, numeric and rich values still render the same editor text. It should also check that a rich value whose GetText returns null still gives empty text.